When a user opens a New Mail and attaches a file after the compose window and its details pane are up, the add-in can miss that attachment. It works from the attachments it saw earlier. The pane and the send should reflect the attachments the mail actually has, and the tests should cover this common order of steps.

The test helper `Compose` adds the file before `Display()` and only then waits for the controller and `emailDetailsPane`. So every send test starts with the attachment already in place when the pane is built, and the late-attach path is never exercised. In the add-in, the details pane re-reads attachments only when `CryptoMode` is `Undefined` or `Decrypting`. The proxy drops its cached resources only at `Undefined` or below. A composing mail is probably in `Secured`, so a file attached later would not reach the pane or the parsed resources. I will put `Secured` in place of `Undefined` in the pane check and widen the proxy check to include `Secured`, so a change between send modes still keeps the cache.

In the helper I will move `Attachments.Add` to after the pump succeeds, rather than write a separate test. This matches what users actually do, and it makes the existing send and refusal tests, like the `RefusedSend` ones, cover it too. Those tests should confirm that the late file is sent. The other changed files still need a look.